Changing the app password is impossible when no password has been set yet. The change-password screen rejects the form whenever the current-password field is empty. On first setup there is nothing to enter there, so the user can never create a password.

In the change-password activity's validation, an empty current-password field always raises the Error.MissingCurrentPassword toast and refocuses that input. When AppSetting.Password is empty, no password exists yet, so demanding one is wrong and blocks setup. The fix is to require the current password only when a stored one exists. That means checking !string.IsNullOrEmpty(AppSetting.Password) alongside the empty-input test. I prefer this to hiding the field or adding a separate "set password" screen because it keeps one form and one flow. The rest of the validation, such as comparing the entered password with the stored one, probably still needs a look so an empty entry against an empty stored password passes cleanly.

The using for itoken.Service is no longer needed here, and it can go, as in another activity. Tests should cover three cases. With no stored password and an empty field, validation moves on to the new-password checks. With a stored password and an empty field, the missing-password toast still appears. Mismatched confirmation is still rejected.